Marker teardown is duplicated in the GPUPicker measurement tool. Both clearing a measurement and starting a new one repeat the same logic: destroy each marker's material copy, then the marker itself. If one copy is edited and the other is not, materials can leak or behave inconsistently. Both paths should share a single cleanup routine, with no change in visible behaviour.

Right now ClearMeasurement and the first-click branch of the hit handling (when waitingForSecondPoint is false) each contain the same two inline statements for startMarker and endMarker. Each one checks that the marker exists, destroys the Renderer's material, and then destroys the GameObject. The comment in the first-click branch explains the reason: every marker owns its own material copy, made in CreateMarker, and that copy has to be destroyed along with the marker or it leaks. That comment only exists at one of the two sites. The knowledge that "a marker takes its material with it" is therefore duplicated and only documented in one place.

I'll add a small private DestroyMarker(GameObject) helper and move the comment onto it. It keeps the same null check, so the helper does nothing when it gets null or an already destroyed marker. Both call sites then pass in startMarker and endMarker. A narrower helper is enough because Unity's implicit bool on a destroyed object still protects against double teardown. Neither call site resets the fields to null, and that stays as it is. Nothing outside this file should need to change. A test should confirm two things. Calling ClearMeasurement twice does not throw. Starting a new measurement leaves no orphaned marker materials behind.